When a string id is missing from the current language table, or a line in a language file has a non-numeric id, the localization code quietly returns an empty string or drops the line. Broken text goes unnoticed until players see blank UI. These mistakes should fail loudly at the point where they happen.

Right now GetString looks the id up with TryGetValue, logs "i18n: no string" plus the id through Debug.Log when the lookup misses, and returns string.Empty. That log is easy to overlook, and the caller gets a blank label. The loader in GetTable is just as forgiving. When the text before the tab isn't a valid int, int.TryParse fails and the line is skipped without a word. So a typo in a data file only shows up later as a missing-string log, if anyone notices it at all.

I'm dropping both fallbacks instead of raising the log level. Indexing the dictionary directly throws KeyNotFoundException for an unknown id, and int.Parse throws FormatException for a bad id. The failure then points straight at the cause. Lines with no tab are still skipped, and the \r trim and \n unescape stay as they are. Callers that relied on getting an empty string back probably need a look. A test should check that a missing id throws and that a malformed id in a language file throws while the table loads.